The byte-array-to-integer helpers in the ArrayConvert code wrap every shift-and-OR step in an extra outer cast to the type the expression already has, for both plain byte arrays and the nullable `.Value` variants. This makes the assembly loops harder to read and clutters code-style and analyzer output with redundant-cast findings. The same kind of cleanup is being applied across the support library and bootloader. I want these conversion expressions simplified so they read plainly, with every result staying exactly the same for all widths, signedness, byte orders and offsets.

Each conversion routine loops over the bytes and ORs into `ret_val`. It takes one byte, widens it with an inner cast to the target width (UInt64, UInt32, Int64 or Int32), shifts it, and then casts the shifted result again to that same type. The msb_first branch shifts by a count counted down from the top byte position. The other branch shifts by `ii * 8`. The nullable-array versions do the same thing on `array[ii + index_offset].Value`.

The outer cast does nothing. In C#, the result of `<<` has the type of its promoted left operand. Once the byte has been widened to UInt64, UInt32, Int64 or Int32, the shift already produces that type. None of these four types gets promoted further, because promotion only affects types narrower than int. So casting the shifted value to its own type is an identity conversion. It adds parentheses and nothing else, and it hides the one cast that matters, the inner widening. The existing comment in the Int64 branch says the widening happens before the shift so that shifts up to 56 keep all bits. I want the code to make that clear at a glance.

The outer wrapper is what I drop. The inner cast must stay. Without it, a byte shifts as an int, so a UInt64 or Int64 shift by 56 would be masked to a 32-bit shift count and lose the high bytes. The signed Int32 case would behave no differently. The existing comment about shift precedence still holds: `<<` binds looser than `-` and `*`, so `x << 56 - ii * 8` keeps the same parse without the extra parentheses. I am not touching the shift-count expressions in this pass. This change only removes the identity casts, so the amount each byte shifts by is exactly what it is today. Whether the `8 - ii * 8` and `0 - ii * 8` counts are right for their widths is a separate question that still needs its own look.

The edge cases are the ones where a change in typing would show up. A byte of 0x80 or above in the top position of an Int32 or Int64 result sets the sign bit through the shift. That stays the same because the shift already ran in the signed type. The compound `|=` into `ret_val` compiles the same way, because the right-hand side has the same type as before. Nullable inputs still go through `.Value` unchanged, so any handling of null entries before the loop is unaffected.

Nothing else in this file depends on the form of these expressions. The other edits going in alongside it are of the same kind: identity casts around hex constants and variables, unnecessary `unchecked((uint)…)` wrappers in a constant table, and temporaries that are returned right away. They don't depend on this file, but they follow the same rule, which is to remove only what changes no value or type.

Tests should fix the exact outputs of every routine in both byte orders, for the plain and nullable inputs. The inputs should include patterns with distinct bytes so that byte placement is visible, all-0xFF inputs, and a high-bit top byte for the signed Int32 and Int64 results, where the expected value is negative. A non-zero `index_offset` should also be covered. Because the behavior should not change at all, the most useful check is to record these outputs from the current code and assert that they match.